In the routine that loads the CT ratio settings into the form, one local variable is named as if it belonged to the phase ratio only. The same variable is then reused for the earth ratio read from group2_settings and for the SE ratio read from the SE_ fields of group1_settings. Someone reading the earth or SE blocks can easily think they are using phase data, or that the wrong value was copied. I want the variable named for what it actually holds, a secondary current value in general. Behaviour must stay exactly the same.

Right now the loader reads a secondary current into the local temp_secondary_PHcurrent three times. The first read takes group1_settings.Secondary_current, the second takes group2_settings.Secondary_current, and the third takes group1_settings.SE_secondary_current. After each read the value is mapped to a combo box index. For typeOfRelay values 0, 1, 3 and 4, a value of 5 selects index 1 and anything else selects index 0. For type 2, the value 110 selects index 1. The results go to secondary_PHcurrent, secondary_Ecurrent and secondary_SEcurrent in turn. Every one of these steps is correct, but the "PH" in the name says phase. In the earth and SE blocks that name suggests a mistake that isn't there. It also sits next to the control secondary_PHcurrent and differs only by its "temp_" prefix, which makes it easy to confuse the two.

The problem is the name and nothing else, so I'm renaming the local to secondary_current and leaving every read, comparison and assignment as it is. I did consider splitting it into three locals, one per ratio, or pulling the repeated 5/110 mapping into a helper that returns the index. Either one would remove more duplication. Both would also reshape the method and go beyond what is being asked. A rename alone can't change behaviour, which makes it easy to review.

The variable is local to this method, so the rename touches only its declaration and the places it is used in these three blocks. Any later use in the same method still needs a look so the old name doesn't survive somewhere. The new name must not collide with the secondary_PHcurrent, secondary_Ecurrent or secondary_SEcurrent controls, and secondary_current doesn't. The edge cases stay as they are. Relay types outside 0 to 4 still leave each selection untouched. A value that is neither 5 nor 110 still falls to index 0 for the type that checks it.

No new behaviour is worth testing here. A regression check would load known settings and assert the three selected indices for each relay type. It should cover 5 under type 0 giving index 1, 110 under type 2 giving index 1, and some other value giving index 0. That shows the rename left the mapping the same.